Two things go wrong with the Exellio printer. Article names longer than two printer lines get a misplaced tab, so the third line starts one character early and the second line is one character short; each line should hold 24 characters. Also, when a device on the port only answers "busy" and never sends a real reply, the user should see the clear error "Немає відповіді від фіскалу", not an unrelated failure.

In the Exellio article builder, the name is encoded in 1251 and a tab byte is inserted at index 24. When the name is longer than 48 characters, a second tab goes in at index 48. That index ignores the byte already inserted, so the second line is only 23 characters and the split drifts. Moving the second insert to 49 gives 24/24/rest, and Take(70) still caps the total. A test should send a long borsch name through DoCheque with a recording log, then check that the WriteData line for the "P" command carries exactly "Борщ український з пампу", "шками та часником і смет" and "аною" after ",0000,", separated by tabs.

In SendRequest, when nothing usable comes back, the code falls through to array[0]. That probably fails with an index error instead of a meaningful message. I'll guard the empty case with a DeviceException carrying "Немає відповіді від фіскалу". I'll also rethrow when TryReOpenPort gives up, so a write failure doesn't silently continue into reading. The test uses a pseudo-terminal that answers every frame with 0x16 only, and asserts that StartFailure reports exactly that text.